Creating a meta layer from a layer whose visual is not dynamic breaks when the layer's Visual holds hor/ver nodes. Each ver node's text, such as "BACK~0~0", should go into the level part table for every x in the hor range and be counted in the layer's bitmap paths. Such layers currently cannot load.

In MetaLayer's handling of the hor/ver nodes, the code walks strVers and reads each ver's value with a plain cast, (string)strVers[j]. On the next line the same element is cast to XML, so the element is probably an XML wrapper, not a string. The string cast then fails at runtime, and the static-visual path never fills tabLevelVisual. What the code wants is the node's text content, the way String(node) behaves in Flash.

I would rather give XML a ToString override that returns the wrapped node's InnerText than go digging through the node at this call site. That keeps the conversion in the wrapper class, and other places that stringify nodes get it too. Then the loop can call strVers[j].ToString(). For the test I am using a Back layer with x="0~1" and a single ver at y="2". It should pin down that isDynamicVisual is false and that tabLevelVisual[0][2] and tabLevelVisual[1][2] both hold "BACK~0~0". It should also check that allBmpPath ends up with length 2. That length is what I expect for a two-wide range, and the test should confirm it.